Table positioning and frame properties turn the same enumerations (anchor location, horizontal and vertical alignment) into markup tokens through different helpers. Floating tables could therefore write a different token for a value than frames do. All of these should come from one shared conversion so the same value always produces the same attribute text, and a floating table written out stays valid and consistent.

Today the table positioning serializer builds its attributes by string concatenation. It passes RelativeHorizontalPosition, RelativeVerticalPosition, HorizontalAnchor and VerticalAnchor through OpenXmlSerializeHelper.GetOpenXmlString. The frame properties code does the same job with EnumConverter.ConvertToString for its hAnchor, vAnchor, hRule, dropCap and wrap attributes. Two mappings of one enum can drift apart. Elsewhere the namespace and boolean-parsing helpers are also being brought together (Namespace.W, Util.ParseBoolean), so it makes sense to send every enum-to-token conversion through the bv class as well. I'm not adding another helper. I'm using bv's per-enum formatters: FormatHorizontalAlignment, FormatVerticalAlignment and AnchorLocationToString. AnchorLocationToString is the same call frame properties will use. The bv name is unclear, and I call it as global::bv for the anchor calls, which probably avoids a clash with a name in the surrounding namespace. I should check whether the unqualified bv calls resolve to the same type.

The None guards stay as they are, so an unset position or anchor still writes no attribute. What a test needs to pin down: each AnchorLocation, HorizontalAlignmentLocation and VerticalAlignmentLocation value writes the expected token in tblpXSpec, tblpYSpec, horzAnchor and vertAnchor. The anchor tokens must match what frame properties write for the same value. None must leave the attribute out. I also need to look for other callers of the old helpers that still need moving.